The private helper in the Chaldean planets reading system that phrases whether two numbers agree ("in full accord", "in accord", "not in accord") has a name, LadWord, whose meaning is unclear to anyone reading the code. It does not match the wording it produces. Give it a name that plainly describes what it returns. Keep the wheel note, signature footnote and name footnote texts exactly as they are today.

The helper LadWord takes two numbers and returns one of three phrases. It returns "in full accord" when they are equal, "in accord" when Related says they are linked, and "not in accord" otherwise. It is used in three places. One is the wheel note passed to Schemes.ChdPlanetWheel for "Figure 2. The Chaldean Circle of Planets". Another is signFoot, which compares the signature number with the birth day when a signature exists. The last is the main footnote comparing the name number with the birth day. The name "Lad" is unclear and says nothing about the accord wording, so a reader has to open the body to learn what it yields.

I am renaming it AccordWord, which matches its output. I could fold the logic into Related or return an enum, but the callers only need the phrase for concatenation, so a plain rename is the smallest change. It also leaves the ordering of the equality check before Related intact. The method is private static, so code in other files probably cannot call it by name. The three call sites in this file are the ones I must update together, and I still want a quick search for any leftover reference to LadWord, including in comments.

Behaviour must not shift. A test should check the three outcomes. Equal numbers give "in full accord", a related pair gives "in accord", and an unrelated pair gives "not in accord". It should also confirm the footnote and signature footnote strings are unchanged for a sample name and birth date.